In the request proxy, three response-handling paths and the helper CheckManualShowAlertWithStatus each use a local boolean called `flag`. The name says nothing about what the boolean decides. A reader has to trace every assignment to learn that in the request paths it means "hand this response straight back to the caller without going through ManagementError", and in the helper it means "the response carries a Status or a Meta". Please give these locals names that state their meaning so the early-return logic reads clearly. Behaviour must stay exactly the same.

Three request paths in the proxy deserialize `genericResponse.Data` into T, or build a new T when it is null. Each then starts a local `flag` at false. It becomes true when CheckManualShowAlertWithStatus returns true, when `IsResponseSuccess()` holds, or, failing that, when `IsSpecialCase()` holds. If `flag` is set, the response is returned right away; otherwise execution goes on to the error handling that comes after. Inside CheckManualShowAlertWithStatus there is another `flag`. It is set only when the request type is `TypeRequest.ManualShowAlertWithStatus`, and then it is true if Status or Meta is non-null.

The problem is readability, not behaviour. In all four places `flag` hides the intent. The comments in the first path explain it, but the other two paths have no comments, so their meaning depends on knowing they are copies.

I'll rename the locals in the three request paths to `returnToCaller`, which says what the variable decides: whether the response goes straight back. In the helper I'll use `hasStatusOrMeta`, which matches the expression assigned to it. I considered folding each path into a single boolean expression, or moving the repeated block into a shared method. Both would change structure across three copies, and the short-circuit and evaluation order matter. CheckManualShowAlertWithStatus runs unconditionally before the success check, and `IsSpecialCase()` runs only when the response is not a success. A rename keeps every call and its order as it is, so it is the least risky fix for a clarity problem. The self-assignment of `genericResponse.Meta` in the helper is odd, but it is outside this task, and I'll leave it alone.

For edge cases: since only identifiers change, any response that returned early before still returns early, and any that fell through still falls through. That includes a ManualShowAlertWithStatus request whose Status or Meta is present but reports failure. I need to make sure no other local named `returnToCaller` or `hasStatusOrMeta` already exists in those scopes, so the new names don't clash. Nothing else in the project should reference these locals, so no other change is needed.

Tests, if any exist, should pin down the early-return decision for each path. A success response comes back directly. A special-case failure comes back directly. A ManualShowAlertWithStatus request with a failing Status comes back directly. An ordinary failure goes on to the error handling. The helper should return false for other request types even when Status is set.